There is no test for the launcher opening a receiver's main window by itself. With ShowInitForm set to 0 in the settings and only one receiver listed, the launcher should open that receiver without anyone pressing GO or Offline. The test helper that drives the launcher always presses one of those two buttons, so this start-up path cannot be tested. I want a test that proves the launcher opens the only receiver on its own, the one with serial STANDIN1, and that no message box appears along the way.

Today `Launch(bool offline, work)` builds the launcher, shows it, starts a 100 ms timer and then calls `btnOffline_Click` or `btnGO_Click` on it. The tick looks for the first visible `MiraLin.Form1`, stops the timer and uses `BeginInvoke` to run `work` on that window. After `work` it closes the window if it is still open. That shape has two problems for an automatic open. First, there is always a button press. Second, the search takes any visible main window, including one that was already open before the call. If the launcher opens the window during `Show` (probably from its Load), `Show` has to come after the timer has started, and the caller needs a way to press nothing at all.

I am adding a string overload that takes the handler name or null, and the bool overload will forward to it. I record the windows that are open beforehand and accept only a new visible one. I am dropping `BeginInvoke` and hooking `Application.Idle` once, removing the handler as soon as it runs. That way `work` runs from the window's own loop and not inside a tick, because Mono fires no tick while one is running, and any box `work` raises still has to close through the timer. For the same reason the timer no longer stops after finding the window. It keeps ticking, and once a `done` flag is set it closes the window if it is still visible. Closing from the tick, and not from the idle handler, keeps the close outside the modal loop's callback.

Edge cases matter here. The idle handler must run only once, which is why it detaches itself first. The close branch must not run while `main` is still null. Because the condition assigns `main` first and otherwise checks `done && main.Visible`, a null `main` only reaches the else branch when `done` is false, so that is safe. `failed` is still rethrown after `main?.Dispose()`. Existing callers keep working through the bool overload, so nothing else needs to change.

The new test runs `FirstRun()`, writes `FDMSW2SwSetup.xml` with ShowInitForm 0, calls `Launch((string)null, ...)` inside `Boxes`, and asserts two things: that no boxes appeared and that the serial read is "STANDIN1". The null need not be cast for the call to resolve to the string overload.